The script that keeps the UI in front of the camera uses misleading local names: the variable called playerCam actually holds the /UICamera object, and parent holds a world position, not a parent. Readers can easily mistake which camera drives the UI. The names should say what they hold, and behaviour must stay exactly the same.

Start looks up /UICamera, computes a point 0.6589297 units along its forward vector, moves the object there, copies the camera's rotation and records fInitY from the resulting euler y. LateUpdate repeats the lookup and forward offset, writes that point's x into both the x and z of transform.position, copies the rotation again and refreshes fInitY. None of this involves the player, yet the camera variable is named playerCam, and the computed point is named parent. I'll rename them to uiCamera and uiPosition. In LateUpdate the point is already called newPos, so only the camera variable changes there. The same cleanup runs through other scripts, where names like caiside, placeholder, aa and bb become runnerGO, runner, gameUI, nLaneX and meshCollider.

Caching the GameObject.Find result in a field is tempting, since both methods repeat the lookup. That would change when the camera is resolved, though, and this pass should only rename. The offset, the component assignments and the rotation copy keep their current expressions. A check should show the UI's position, rotation and fInitY unchanged after Start and after each LateUpdate.